When a map is assigned to zoom steps through an INI zoom entry that also names a transparent colour, for example "Zoom_2500:Oben:WHITE=…", the name recorded for those steps keeps the colour suffix, so it no longer matches the map it refers to. Each zoom step should carry the bare map name, with "%Forstamt%" replaced in every initialisation mode, so that the step finds its map.

In the INI parsing, the loop over lStufen puts the whole entry text s into strZoomMaps[x] for each step inside the val1..val2 range. It replaces "%Forstamt%" only when iErstinitialisierung is 1. The text after ':' is meant to name the transparent colour, which the code reads separately a few lines further on. So a step ends up with "Oben:WHITE" rather than "Oben", and in other modes it keeps the placeholder too. I will store s.Split(':')[0] with the placeholder always replaced. The viewer control's AddMap has the same mode-dependent replace on the map names, and it gets the same unconditional replace. That keeps the two places consistent.

I could strip the colour wherever strZoomMaps is read. But several consumers probably compare these names against map names, and cleaning the value once where it is stored is simpler. An entry without ':' still works, because Split then returns the whole string. The test writes "Zoom_2500:Oben:WHITE=" for the upper map in a standalone INI with Standard=2500 and checks that form.strZoomMaps equals Oben, Unten, Unten, Unten. That pins down two things: the colour suffix is gone, and the zoom entry covers only its own step while the other steps keep the lower map.